In the print template editor, the detail data for the selected template can be empty. When it is, the Edit button still switches the form to edit mode, so the user ends up editing nothing. Cancelling from that state also leaves the detail empty instead of restoring it. The Delete button is not enabled when a template is picked either. Editing should only be possible when template detail exists. Cancel should bring back the selected template's detail and fields. Picking a template should make it deletable.

The selection handler sets CurrentDataSetRow, reads it into gDataset, and reloads ByID only when that set is empty or holds a different templateID. btnEdit_Click already checks that the current row exists and is neither Deleted nor Detached. It does not check whether ByID.dataSet holds anything, so the form can go editable with no template detail behind it. Cancel calls ByID.RejectChanges(), which goes back to the last accepted state. If that state is empty, for example because the earlier load found nothing, the user is left with a blank detail. Separately, btnDel is never enabled when a row is selected, so I enable it in the selection handler.

I add a ByID.dataSet.Count > 0 check to Edit. For Cancel, after RejectChanges, if ByID.dataSet is still empty and the current row is live, I fetch the template again with my_DataLayer.GetStoragePackPrintTemplateDataSetByID(1, templateID). I merge the result into ByID only if it is not null, then re-read gDataset from the row. I use this fallback rather than always reloading, because always reloading would throw away the restoration RejectChanges already does in the normal case. The literal 1 matches what I expect the selection path to pass, but I should check that. Tests should cover three cases: Edit is ignored when ByID is empty, Cancel with an empty ByID repopulates it, and selecting a row enables Delete.